Thumbnails are not produced for local-folder files whose extension is uppercase. For example, a photo named PIC.JPG gets no thumbnail, while pic.jpg works. Thumbnail generation should treat extensions case-insensitively, so a 40×30 JPEG named PIC.JPG yields a 40×30 thumbnail. While we are in this code, the PDF and image thumbnail paths should also stop holding onto rendered images and PDF documents when something fails partway through. Otherwise the agent leaks native resources and can keep files locked.

When a file is found, the thumbnail code takes `Path.GetExtension(filenameFound)` and matches that string against the known file types. The extension keeps the file's own casing, so ".JPG" probably fails to match whatever lowercase entries the comparison expects, and the file falls through without a thumbnail. The simplest fix is to lowercase the extension where it is read. The alternative is a case-insensitive comparison at every match site further down, which is more edits and easier to miss one.

The PDF path loads a `PdfiumViewer.PdfDocument`, renders page 0 into an `Image`, saves it, and only then disposes the document. If rendering or saving throws, the document is never disposed, and the rendered image is never disposed in any case. I'll wrap the work in try/finally so `pdfDoc.Dispose()` always runs, and put the rendered image in a using declaration. The resized image from `GetThumbnailImage` has the same problem and gets the same treatment. `ByteArrayToImage` currently disposes its MemoryStream before the returned Image is used. GDI+ needs that stream alive for the image's lifetime, so returning an image backed by a closed stream is wrong. I'll leave the stream open and add a comment saying why. The stream is managed memory, so the garbage collector reclaims it with the image.

The test should save a 40×30 JPEG as PIC.JPG in the registered folder, list the files, request that file's thumbnail, and assert that the returned size is 40×30. That pins down the case-insensitive match end to end. The disposal changes are hard to test directly, so they rely on the existing PDF thumbnail test still passing.